Lookups for email report history fail or return nothing when a caller passes "all" for the schedule key or the start date. Today "all" is only partly honored across these lookup methods. Passing "all" should drop that filter, so callers can fetch unfiltered history.

Right now the history query always builds "WHERE EmailReportScheduleFK = " plus colFKs and "AND datetimeStart >= '" plus startDate. If colFKs is "all", the SQL ends up as "= all", which is invalid. A startDate of "all" compares the date against the literal string 'all'. Other lookup methods in this project already accept "all" in their validation, and they are getting the same treatment. I want this one to behave the same way, so that "all" means no filter on that column.

I'll use the "WHERE 1 = 1" base and then append each AND clause only when its value is not "all", compared case-insensitively with ToLower. This keeps the two filters independent, so either can be dropped alone and no dangling AND is left. It also matches the pattern used in the sibling methods. The validation above this query probably needs a look, to be sure it lets "all" through. A test should pin down four cases: both "all", each one alone "all", and mixed case such as "ALL".